The test suite builds the same "Bâtiment" work list in more than one test class. One class has a private helper for it, and another class repeats the same creation calls inline. The shared fixture should be defined once so the tests stay consistent and are easy to extend.

This test class has a private static SeedWorkList. It creates the "wl" work list with a Porte category holding a Cassée checkbox, plus a top-level Fenêtre checkbox, and returns "wl". Another test class's SeedVisit creates almost the same list inline through WorkListManager, but without Fenêtre. Keeping two copies means they drift apart, as that one already has.

I am moving the helper into the shared static test helper class as a public static method and deleting the private copy here. Existing calls then resolve to the shared method, probably through a static import, and that needs a look. SeedVisit should call it and pass the result to CreateTour. This gives that seed an extra Fenêtre element. Its assertions about counts or order need checking so they tolerate the extra element. The tests should still find Porte, Cassée and Fenêtre where they expect them.